The tab control designer leaks in two ways. When a tab is removed at design time, the tab leaves the control's Tabs collection but stays alive as a component in the designer host. Also, the designer never unsubscribes from selection change notifications when it is disposed. Removed tabs should disappear completely, and a disposed designer should stop reacting to selection changes.

Initialize subscribes OnServiceSelectionChange to the ISelectionService's SelectionChanged event. Nothing ever removes that handler, so after the designer is disposed the service still holds it and keeps calling into a dead designer. I'll override Dispose and unhook the handler, but only when disposing is true. On the finalizer path GetService isn't something I should call, so that path only passes through to base.Dispose. I also have to tolerate the service being null.

In the remove-tab path, the transaction calls OnComponentChanging, takes selObj out of tabControl.Tabs, and calls OnComponentChanged. It never destroys the component. The host therefore keeps the tab sited, and it probably still gets serialized. Calling host.DestroyComponent(selObj) inside the same transaction, before Commit, makes the removal a single undoable unit. A test should check that after removal the host's container no longer holds the tab, and that a selection change after disposal does not reach the designer.